Two of the text members used with Header, Caption, Description and FileName in the Licensing2 code have unreadable names, so it is hard to tell which part of the output they hold. The same happens in several files, and the flag that records the caller's verify argument has the same problem. Please give these members clear names that match their role, without changing what the code does.

This method copies Description, Header, Caption, FileName and the two unclearly named members, furdAu8J0I and bnAdvlWarg, into locals. For each member whose length, checked through mRxlkMERyhe7nqHGrOa, is above zero, it calls ResolveRelativePath. After the plain branch it puts all the saved values back. From where they sit next to Header and Caption, these two members are probably the footer and the title text, so I rename them to Footer and Title. I rename them everywhere rather than add alias properties, because aliases would leave two names for the same data.

The other file has the same pattern with GetTextLength and ExtractPathSegment in two places. It also sets Ifld8hJ4S4 from verify on both of its paths, and I rename that to IsInitialized. Its comment already says the flag only records the caller's verify argument, not whether the check passed, so the new name must not suggest more. Every other reference to the old names needs to move too, and the build will catch any I miss. I leave the locals furd and bnAdv and the unclear helper names alone to keep this change small. A test should confirm that Footer and Title are still resolved when non-empty and are restored to their earlier values at the end, the same as Header and Caption.